MultiF.Equals and MultiC.Equals always return true, so any two values, and even null or a string, count as equal. That breaks collections, comparisons and Assert.Equal-style checks. Equals should agree with == for same-type values and return false for anything else.

Right now both Equals overrides just return true, and the doc comment says neither one calls the compare routine. The == and != operators already compare values, since tests show F("9223372036854775808") != long.MaxValue behaving correctly. So Equals disagrees with ==. The fix that fits the existing code is to reuse the comparators: for MultiF, check that o is MultiF and that MultiFD.CompFF returns 0. For MultiC, do the same with MultiCD.CompCC. The `is` check handles null and foreign types such as a string without throwing. GetHashCode stays constant, as the updated comment says. That is slow for hashing but consistent with any value-based Equals, including 0.5 against 0.50.

Tests should pin down several cases. F("0.5") should equal F("0.50"), should not equal F("5"), and F("5") should not equal null. For complex values, a.Equals(C("1","2")) should hold, a should not equal b, and a should not equal null or a string. The changes elsewhere that stop IntC and SetToSIC from sharing fZero are related. Tests for those should confirm that fZero remains zero.